Several game scripts read the play mode from player preferences through a helper with the generic name GetString. ScoreControl also stores that mode in a field with the unclear name `moder`. These names hide what the code is for. The names should say plainly that they read and hold the game mode, and they should read the same way in every script, so the mode logic is easier to follow.

In ScoreControl, Start calls GetString(), which reads the "Mode" key from PlayerPrefs and returns it. Start stores the result in `moder`, and Update checks `moder == "ENDLESS"` to drive the endless-mode fish scaling and speed. The behaviour is fine. The problem is the naming: "GetString" says nothing about what it fetches, and "moder" reads like a typo. I'm renaming the field to `mode` and the method to `GetMode`. Neither `mode` nor `GetMode` clashes inside this class, and the local `mode` inside the method only shadows the field within that method, so it can stay.

TimeControl, RingsRemaining, Instantiator and ModeControl each have their own copy of the same GetString helper. I'm renaming all of them together so the naming stays consistent. A shared helper would remove the duplication, but that is a larger change, so I'm keeping this a pure rename. GetString is public and virtual. I still need to check for subclasses that override it, and for callers found by name such as SendMessage, Invoke or scene event bindings, because any of those would break without warning. No behaviour changes. A check should confirm that endless mode still switches the score logic on and that other modes leave it off.